Code across the game reaches the game manager and the screen controller through the long `SingletonComponent<T>.Instance` form. This makes lines like the category lookup in `SetProgress` hard to read. Shorter, consistent access through the class names is wanted, with behaviour unchanged.

`SetProgress` sets `isCalculating`, then fills `categoryText` from `categoryInfos[ActiveCategoryNew].name.Trim('1')`. It then checks `ActiveCategory` against `GameManager1.dailyPuzzleId` to decide whether to reset `percentText` to "0%". Every one of those reads except `dailyPuzzleId` goes through `SingletonComponent<GameManager1>.Instance`, so the lookup line nests the generic accessor twice. Nothing is broken; the cost is noise. I could cache the manager in a local here, but that only helps this method. The same pattern runs through the main screen, the Facebook controller, the purchaser, level saving and the game screen. Writing `GameManager1.Instance` and `UIScreenController.Instance` everywhere reads better and stays uniform.

The one real risk is what `GameManager1.Instance` resolves to. It is probably the static inherited from `SingletonComponent<GameManager1>`. I need to check whether `GameManager1` declares its own `Instance`. If it does, that member must return the same object and not create or find a second one. Otherwise the category text and the daily-puzzle check could read different state. The same check applies to `UIScreenController`. Each call site should change only the access path and leave the arguments alone, including `Trim('1')` and the comparison with `dailyPuzzleId`. A test should pin two things. `SetProgress` shows the trimmed name of the active category. A non-daily category still resets the text to "0%".